The countdown and forced-leave code in the race handling is cluttered with explicit casts that add noise and draw analyzer or IDE warnings about redundant conversions. The repeat-race countdown sent to a player who reconnects or rejoins casts both timestamps to long before subtracting, and the immediate leave-race message casts a plain zero to ushort. I want these call sites cleaned up so they read clearly. The countdown values players receive and the leave message must stay the same, since clients rely on both.

In two nearly identical else branches, the handler builds a StartRaceCountDownEvent for the player. The remaining seconds are computed as DEFAULT_REPEAT_RACE_DELAY minus the elapsed time, which is TimeUtils.NowInMillisecondsAsInt() minus race.GetStartedCountDownTime(), and that result is divided by SECONDS_DIVISOR. Each operand of the inner subtraction is cast to long first. Further down, the fallback path sends LEAVE_RACE_IMMEDIATE with a ForcedLeaveRaceEvent built from client.ID and (ushort)0. I plan to drop the long casts in both countdown expressions and the ushort cast on the zero. I will leave the surrounding structure and the message tags unchanged.

Removing the ushort cast is probably harmless. A constant 0 converts implicitly to ushort. I still need to check that ForcedLeaveRaceEvent has no int overload that the bare literal would bind to instead. The long casts need more care. If GetStartedCountDownTime returns an int, then without the casts the subtraction runs in int arithmetic and only widens afterwards. That is fine while both values come from the same int-millisecond clock, because the difference is a small elapsed time. It is worth checking what happens near the point where the int clock wraps. If GetStartedCountDownTime already returns long, the left cast was redundant anyway. I need to check that return type and the type of DEFAULT_REPEAT_RACE_DELAY before calling the change purely cosmetic.

Both countdown sites must change together so they stay identical. A test should fix a started-countdown time and a current time and assert that the seconds value in StartRaceCountDownEvent is the same as before. It should also check that the forced-leave event still serializes a zero in its second field.